In the filter scene, the four helpers that build the left and right dropdowns for part filters and bundle filters all keep the dropdown they are building in a local called curVal. The name suggests a value, not a widget. It also gives no hint which side is being built, even though those methods assign to dropDown_L or dropDown_R. Anyone reading or maintaining these paired methods has to work out what the variable holds. Please give these locals names that say what they are and which side they belong to. Behaviour must stay exactly the same.

Each of CreateLeftDropDownParts, CreateRightDropDownParts, CreateLeftDropDownBundle and CreateRightDropDownBundle follows the same pattern. It creates a UIDropDown through UIScene.Create, copies settings from dropDownTemplate and sets AllowSelectPassThru. It then adds selections, either the dictionary keys on the left or _options.options on the right. Next it positions the bounding box, adding the panel's own boundingBox.y to currentYPos, and calls CalculateBoundingBox. It also applies any initial value from the current filters and stores the widget in _info.dropDown_L or _info.dropDown_R. The left variants also look up the DropdownInformation whose key matches GetValue(). In all four methods the widget lives in a local named curVal.

The name is the whole problem. curVal reads as "current value", and the left methods really do deal with a value as well, since they compare item.Key against curVal.GetValue(). A reader can easily take curVal for the selected string rather than the dropdown control. Because the left and right methods are near copies, a side-specific name also makes it clearer which field each one fills.

I'll name the local leftDropDown in the two left methods and rightDropDown in the two right methods. I considered one shared name such as dropDown for all four. I decided against it because the methods differ mainly in which slot they fill, and the local name should say so. Naming it after the type alone, such as uiDropDown, would not carry that information either. I'm keeping the names local to each method so that each method's local reads the same way as the field it ends up in.

Every use has to change together: the cast from UIScene.Create, CopyFrom, AllowSelectPassThru, AddSelection inside the loops, the bounding box assignments, CalculateBoundingBox, the ProcessEvent("SetInitialValue", ...) calls and the final field assignment. In the left methods that includes the GetValue() comparison in the loop that sets selectedInfo, which sits a little below the main block. It would be easy to miss that one and leave a compile error. The loop variables named info must not be touched. Several of those loops already use info for different types in the same method: KeyValuePair, string, PartFilter and BundleFilter. Renaming them is out of scope and would risk shadowing confusion. The same goes for the comment about the y offset: it stays, and it still holds after the rename.

There are no real edge cases, because this is a purely local rename. The new names don't collide with any parameter or other local in these methods; the parameters are dropDowns, _info, _options, name, currentYPos and currentFilters. Left and right are never declared in the same method, so the two new names can't clash either. Nothing outside these methods can see the locals, so no other file needs to change.

For verification, the project should compile cleanly. The filter scene should then behave as before for both part and bundle filters. Both dropdowns should appear at the same offset positions. Saved filters should restore their left display field and right value, with the checkbox showing "X". Changing the left selection should still resolve the matching entry. A test built around the scene would probably check that dropDown_L and dropDown_R are set and that GetValue() returns the initial values after construction. That check should pass unchanged.